The hidden RSI pages (the inspector browser and the current-offers page) don't see the sign-in made in the RSI window. They open a separate profile folder, so the user appears signed out there and upgrade and offer lookups fail. All RSI browsers should share one session.

Today this inspector browser creates its environment with CoreWebView2Environment.CreateAsync on Path.Combine(data, "RSIProfile") with no options. The hidden current-offers page does the same. The RSI window itself is opened by EnsureRsi on a different root, possibly a per-process "WebView2RSI-<pid>" folder, and it passes "--disable-background-networking" as an extra argument. So the cookies set when the user signs in there never reach these pages. I can't simply point them at the RSI window's folder, because the runtime refuses to open one folder with two different sets of options.

I'll have EnsureRsi record its root in rsiRoot and add a single RsiEnvironment helper that builds the options once and falls back to "WebView2RSI" under data when rsiRoot isn't set yet. Then the RSI window, this inspector and the offers page all call that helper. The comment here changes to name the RSI window's folder instead of RSIProfile. A test should sign in on the RSI window's core, set a Rsi-Token cookie there, and check that the hidden offers page's request carries it and that the identity window's view holds it.